The IR21 data helpers build their Advantage SQL by pasting the period and year values straight into the query text as quoted literals. If a value contains an apostrophe or other unexpected characters, the statement breaks or means something other than intended. This affects the allowance, CPF, voluntary contribution, refund and fund queries. The date-range and year filters should be passed to the database as bound values, not spliced into the SQL. The results for normal inputs must stay exactly the same, including when a period or year value is missing.

Each of these five helpers follows the same pattern. It declares a `DataTable` and an empty `sql` string, and in the `ADVANTAGE` branch of a switch on repository type it assembles a query by concatenation. The filters on `sFromPeriod`, `sToPeriod`, `sFromLastPeriod`, `sToLastPeriod` and `sYear` are each wrapped in single quotes and glued into the text, and the result goes to `idbms.OpenTable(sql)`. The employee list goes through `CommonItemHelper.EscapeList`, but the period and year strings get no treatment at all. So the query's meaning depends on whatever characters happen to be in those model fields.

I want those values to travel as parameters. Each method gets a `Dictionary<string, object>` of named values. The text uses `:FROMPERIOD`, `:TOPERIOD`, `:YEAR`, `:FROMLASTPERIOD` and `:TOLASTPERIOD` where the quoted literals were, and the call becomes `OpenTable(sql, null, parameters)`. The colon-prefixed names suit Advantage's named-parameter syntax. I still need to confirm how that three-argument overload binds the dictionary and what its second argument controls; passing `null` there is my assumption that it is optional. If binding turns out to be positional, it helps that I add entries in the order they first appear in each statement. I'm using a dictionary rather than building provider-specific command objects here because the overload already accepts one. That keeps the helpers database-agnostic, and the other switch branches can pass an empty dictionary without changes. Whether an empty dictionary is harmless for those branches is also something to check in the overload.

Null handling matters for matching current behaviour. Today a null field concatenates into `''`, so the query compares against an empty string. If I bound a raw null instead, comparisons like `PERIOD BETWEEN :FROMPERIOD AND :TOPERIOD` would evaluate to unknown and silently drop rows differently. So each value is bound as `?? string.Empty`, which keeps the empty-string semantics.

Some pieces deliberately stay as concatenation. `iLastYear.ToString()` is an integer rendered by the code, so it can't carry stray characters; I leave it in place. `IsCeiling` is spliced in as a function name around the `SUM` expressions, and an identifier like that can't be a bound value. The employee `IN (...)` list is a variable-length set, and it keeps its existing escaping for now. The refund query's second half, the last-year branch, still uses whatever literal it had, and only the `YEAR1` filter moves to `:YEAR`. These placeholders are plain string comparisons against `PERIOD` and `[YEAR]` columns, so type coercion should behave as it did with quoted literals. That is worth verifying against the column types.

Some queries reuse the same value in more than one place. The CPF, voluntary contribution and fund queries use `sFromPeriod` in the `CASE` and then `sFromLastPeriod` and `sToPeriod` in the `WHERE`. Each distinct value appears once per statement, so one dictionary entry per name is enough. The first method's union uses five distinct names, each once. No name is added twice, so `Dictionary.Add` won't throw.

For testing, I'd pin down that typical period and year inputs return the same rows and sums as before for all five methods, including the `PERIOD_TYPE` '1'/'2' split driven by the `:FROMPERIOD` comparison. A null period or year should yield the same results as the old empty-string behaviour. A value containing an apostrophe should execute cleanly and simply match nothing, rather than erroring. A non-Advantage repository type should still reach `OpenTable` without failing on the empty parameter set.